This test class builds its sample files (a .fdt written from XML and a .udt in the layout the reader documents) with private copies of helpers that DataTablesTests already has: the XML column and table builders, the column-design record, the .udt segment builder, the Motors row writer and the checksummed 512-byte block writer. The two copies can quietly drift apart, so a fix to the format helpers in one place leaves the other test files building stale data. I want one set of file-building helpers shared by both test classes, producing the same plant and Motors fixtures as today.

Right now this class carries its own Col, Table, ColDesign, UdtSegment and MotorsRows, and MakeUdt inlines the SD-file writing loop: for each 508-byte slice it sums Int16 words, writes the masked sum as a 4-byte checksum, then the slice. DataTablesTests holds near-identical versions of all of these plus a WriteSdFile, but as private members, so this class could not reach them. That is why the copies exist, and it is also why they have started to differ in small ways.

The fix I'm going with is to raise those DataTablesTests helpers from private to internal and call them from here, deleting the local copies. The other option the code suggests is to move everything into a new shared helper class, but DataTablesTests already groups them under clear regions ("XML input" and "SD files"), and both classes live in the same Tests namespace and assembly, so internal visibility is enough and keeps the change small. MakeFdt and MakeUdt stay here and stay internal, since they describe this class's fixtures and are probably used from elsewhere.

The signatures don't line up one to one, which matters. My local Table took rows as pipe-separated strings and split them itself; the shared Table expects already-built row XML and just concatenates it, with Row building each row from a params list of cells where commas separate a cell's fields. So every row literal in MakeFdt has to be rewritten as a Row call with one argument per cell, keeping the values exactly: the three-field Boolean cells like "true,false,true", the UInt32 3000000000, the timers 366101 and 35999999, the six-character string limit, the read-only Byte column in Limits and the part-of-project Preset in Setup. The shared ColDesign has an extra pop parameter defaulting to false, which matches what my local one produced, so the Motors column designs carry over unchanged.

UdtSegment and WriteSdFile need a closer look. The shared UdtSegment's summary describes the modify name as "Log", while my local header wrote "T1" and "PLCLog" bytes, so the header bytes are probably not identical. I need to check whether anything in this class asserts on the creator or modify name of the opened .udt; if it does, those expectations have to follow the shared helper. Likewise I should confirm WriteSdFile computes the checksum with the same word sum and masking my loop used, since the reader presumably validates it. The appended case still concatenates two segments for the same unique number 5, so the file should still open read-only.

After this, System.Text and Xceed.Compression.Formats are no longer used here (Encoding and XceedCompressedStreamEx only served the deleted helpers), so those using directives go. The local bytes array also disappears because the concatenated data is handed straight to WriteSdFile. The region heading should note that the helpers now live in DataTablesTests.

For tests, the existing ones in this class that consume MakeFdt and MakeUdt are the real check: the Recipes, Limits and Setup tables must come out with the same columns, limits, read-only and part-of-project flags and cell values, and the Motors .udt must still yield rows -300/1200 with their Boolean pairs, labels "ab" and "wxyz" and timers 366101 and 0, with the appended file opening read-only. DataTablesTests itself should behave exactly as before, since only visibility changes there.